After patching, if the game tables fail to load, the login flow still rebuilds the user's mastery list from them, leaving it empty or broken. Mastery data should only be rebuilt from tables that actually loaded, so a bad load doesn't corrupt it.

On patch complete, the state calls AppData.Initialize() when AppData.isValid is false, initializes MyClubManager, and then always calls masteryMgr.Reset(). Reset rebuilds the list from the tables (UserMasteryList). LoginScene started the manager before the tables loaded. So if Initialize leaves AppData invalid, Reset runs against tables that are not there. The state then moves on to SEQ_CONNECT_SERVER with a bad mastery list. I will guard the Reset with a second check of AppData.isValid after the Initialize attempt. That way it runs only when the tables are really usable. MyClubManager.Initialize also reads table data, so it probably needs the same look.

Table loads can fail on rows that are only whitespace. TableReader skips a line only when it is empty after trimming '\r' or starts with '#'. A line of spaces or tabs gets split into cells as if it were a row. I will make the reader skip lines that are blank after a full Trim. Tests should cover two cases. First, with AppData invalid after Initialize, Reset must not run and the state must still change. Second, whitespace-only lines must produce no row.